In the Android list item spacing decoration, the item at position 1 gets no top gap. This happens because the check on the previous position skips index 0. Every item after the first should get the spacing returned for it and its previous neighbour. That gives uniform gaps and keeps the second item from sitting flush against the first.

UpdateBeforeMargin gives the first item a top edge gap by calling getPixelOffsetDelegate with NoViewIndex and the current position. For every other item, it asks the delegate for the gap between previousPosition and currentPosition, but only when previousPosition is greater than zero. For the item at position 1, previousPosition is presumably 0, so the condition fails and outRect.Top stays untouched. The doc comment even states this behaviour outright. The fix is to accept a previous position of zero by testing for greater than or equal to zero. Negative values still fall through, so an invalid or missing neighbour index probably still leaves the offset alone.

I also rewrite the summary so it describes the intended rule and no longer the quirk. How previousPosition is computed still needs a look, to confirm it really is 0 for position 1 and negative only when there is no neighbour. A test should check that position 1 gets the delegate's offset for the pair (0, 1), and that position 0 still gets the edge gap.